The combinatorial simulator in the MBC simulation code is out of step with the variable-type and utility-type vocabulary the other simulators use. It still checks for kinds like Selection, NumericContinuous and Aggregate. It asks for MeanEstimates or Draws utilities. It reads a utilities field from the loader's result. The other simulators now speak of Independent, IndependentContinuous and Dependent variables, and of Hierarchical and ConditionalOnHierarchical utilities. Until this simulator uses the same terms, the simulation code cannot build or behave consistently. It should code scenario values, load the right utilities for the chosen draw type, and honour dependencies the same way the other simulators do.

Right now this simulator decides how to treat each scenario variable by comparing `GetVariableType` against `MbcVariableType.Selection` and `MbcVariableType.NumericContinuous`. Selection values are checked for extrapolation and turned into codes with `ToCode`, and continuous values are copied as they are. When it decides whether a dependent variable's choice must be weighted by the probability of its dependency, it tests for `MbcVariableType.Aggregate`. When a dependency variable holds a number, it is only treated as a category selection if its type is Selection. The same test appears again further down, where a respondent's task is compared with the scenario option. For utilities it asks the loader for `UtilityType.MeanEstimates` under `CombinatorialDrawType.PointEstimates` and for `UtilityType.Draws` otherwise, then takes `result.utilities` as the mean utilities.

The other simulators have already moved to a different set of names. The choice-probability side now checks `Independent` where it used to check `Categorical`, and `IndependentContinuous` where it used to check `Continuous`. The utility loader now branches on `ConditionalOnHierarchical`, which extracts points.csv into an individual-utilities provider, and on `Hierarchical`, which extracts the default utilities file into a draws provider. This file is the one left behind, so it refers to names the rest of the code no longer uses.

I will bring it in line. Categorical selection checks become `Independent`, and the continuous check becomes `IndependentContinuous`. The dependency weighting test becomes `Dependent`. Point estimates map to `ConditionalOnHierarchical`, because that is what now yields points.csv, and every other draw type maps to `Hierarchical`, which yields draws. The mean utilities come from `result.average`, which I take to be the loader's tuple field now; I need to check the loader's return signature to confirm the name. I am not adding translation shims or aliases between the old and new names. One vocabulary across all simulators is simpler, and a second mapping would only drift again. The comments around these checks still speak of selection and aggregate dependencies, so I will read them again to see whether they still describe the new conditions.

Edge cases: a value marked N/A is still skipped before any type test. A non-numeric value fails `IsNumber` and never reaches the coding branch. A numeric value on a variable whose type is neither of the two independent kinds falls through both branches, as it did before. The `UtilityType.Aggregate` check on the provider stays as it is. The point-estimates path must really get an individual provider and not a draws provider, because the two are no longer told apart by the old names.

A test should run a small scenario with one categorical independent variable and one continuous one. It should confirm that the categorical value is coded with category codes starting at 1, that an extrapolated value raises the warning, and that the continuous value passes through unchanged. A second case should run under PointEstimates and under another draw type and check which provider type comes back. A third should give a dependent variable a dependency and confirm that the probability weighting or the masking applies as intended. Other callers of these enum members still need a look across the project.